The location form no longer fits how the translatable message texts are held. Its validation and status messages (for the location name, postcode, town, street, detail name, rent price, short code and similar) reach those texts through the form instance. That clashes with the shared texts the other forms use without an instance, and probably stops the project from building. The form should build again and show exactly the same translated message in each case as before. Which checks run, and what each one returns, must not change.

This form has a validation routine for a location. It rejects a location name shorter than 2 characters. It checks the postcode length by country code: under 5 characters fails for "D" and "F", under 4 for "CH", "FL" and "A". An unknown code shows a message and returns true. It then checks the town, the detail name where one applies, the street, the rent price (a parse inside a try/catch) and the short code. A second routine requires the detail name to be between 2 and 49 characters and also checks the price. The form shows messages in two more places: when no data has been entered, and when rooms have to be created after a new location is saved. Every one of these calls XtraMessageBox.Show with a TLS_ member read through "this".

The other forms changing alongside use these texts bare, for example TLS_NurZahlenerlaubt, TLS_FunktionnichtohneWebshopFehler and TLS_Schattenkopieanlegen. That suggests the TLS_ strings are, or are becoming, static members. C# does not let code reach a static member through an instance reference, so "this.TLS_Mietpreisfalsch" would fail to compile. I have not yet confirmed where the declarations live or whether they are already static. I will check that before relying on it.

My fix is to drop the "this." qualifier and leave the bare name. An unqualified name resolves to an instance field or a static one, so the form compiles whichever way the declarations end up. It also matches the style of the neighbouring forms. I could qualify each name with the class name instead. That would tie this form to one class holding the texts, and that class may change while the strings are reorganised. I could also keep thin instance properties that forward to the shared texts, but that would duplicate every string just to keep old call sites working. The bare name is the smallest edit and carries no duplication.

Unqualified lookup has one risk. A local variable, parameter or nested member with the same name would take precedence over the shared text. So I will search the form for any local or member whose name starts with TLS_ and could shadow a text. The owner argument, "this", stays as the first parameter to XtraMessageBox.Show, so the dialogs stay modal to the form. Every condition, return value and branch in the validation stays exactly as it is. Only the way the message text is reached changes.

Beyond this file, I still need to look at the declarations of these TLS_ members and at any other form that reads them through "this". Those would break in the same way. The translation loading probably assigns these fields. It needs a look to make sure it still sets the values the form reads, so the user's chosen language keeps showing up.

A test should first establish that the solution builds. Then it should trigger each message and check the text is unchanged and translated:
- a one-character location name;
- postcode "1234" with "D", which fails, and "123" with "CH", which also fails;
- an unknown country code, which must still show its message and pass;
- an unparsable rent price;
- a detail name of 50 characters in the detail routine;
- a short code under 2 characters.

Switching the interface language and repeating one of these cases confirms that the texts still come from the current translation rather than a stale copy.